Buying the full unlock pack ("pack5") does not fully unlock the thumbs. The unlock level is raised, but the fill count that drives which lock overlays are removed is not, so locks can stay visible. Both values should agree after the purchase.

When a purchase completes, the coins handler does nothing once `Locking.locking` is already 5. Otherwise, "pack1" bumps `Locking.fillnumber` by one and "pack5" only sets `Locking.locking` to 5. The overlay removal in Locking keys off `fillnumber`, and it also reassigns `locking` from it. So after "pack5" the overlays for the higher levels probably survive, and `locking` can be pulled back down to whatever `fillnumber` implies. I assign 5 to `fillnumber` alongside `locking` rather than adding to it, so the state matches exactly what five "pack1" purchases would produce. That index-4 overlay and `unlockingcheck5` path in Locking are what level 5 uses.

The remove-ads branch also writes `GlobalValues.removeAdsi`. It needs to use the renamed `GlobalValues.RemoveAds`. Any other readers of the old field still need a look. A test should buy "pack5" from a partial state and check that both values are 5 and that every lock overlay is gone.